The column visibility dialog cannot be opened on a real grid today. It has no way to receive the grid's columns, so it has nothing to show or hide, and Cancel has nothing to restore. It should open on the grid's own column collection and change visibility on those columns directly, so the grid updates as the user works. Cancel must put back the state the dialog saved when it loaded. Its labels should come from the form's localized resources in the current UI culture, the same way the mail forms load theirs.

Nothing in this form sets modelColumns, columnSource or rsx before Load runs. Load and the Cancel path probably rely on all three, so opening the dialog either fails or works on nothing. The fix is a constructor that takes the grid's DataGridViewColumnCollection. It calls InitializeComponent, stores the collection in modelColumns, creates a fresh BindingSource and builds the DataRsx. The DataRsx uses the resource base name, Me.Name, this assembly and the UICulture, the same way frmWebMail and MailGridView build theirs. I considered handing the dialog a copy of the columns and applying it on OK. I keep the grid's own collection instead, so changes show at once and Cancel only has to undo them from what Load saved. The parameter is declared ByRef, though the collection is a reference type either way.

Other forms now call a few shared helpers in this class. GetCellStyle returns the grid's DefaultCellStyle when key1 Xor key2 equals 67, and ColumnHeadersDefaultCellStyle otherwise. GetInvalidNameChars returns the invalid file-name characters when the Xor equals 80, and the invalid path characters otherwise. GetColumns, SelectMailFolder, GetDataRsxValue, GetKeyCode and GetMessageCount just forward to the grid, the ExchangeOwa object, the DataRsx or the key event, and ignore both keys. The meaning of the key pairs is unclear, so every call site still needs a look to confirm it passes the pair for the style or character set it expects. A wrong pair quietly picks the other branch.

A test should open the dialog on a grid with several columns, toggle some of them, cancel, and check that each column's Visible is back to what it was at Load. It should check that confirming keeps the changes, and that with no columns the dialog opens without error. For the helpers, one key pair on each side of 67 and of 80 should pin which branch is returned.